In DrawRoomScript, several locals have cryptic names such as `tg`, `temploc_dw`, `rp`, `st` and `temp11`. They make the wall-decoration refresh, door/window hole images and scan-import code hard to read. Rename them to say what they hold, with no change in behaviour.

In the loop that runs after products in the room finish downloading on entering 3D, each queued wall ShiPin GUID is looked up with `ShareMethods.GetProduct3DGObj`. The result goes into a local called `tg`, which is then passed to `check3DQiangShiPoint` together with the product data for that GUID. The name `tg` says nothing about what the object is. Elsewhere in the same partial class, `temploc_dw`, `rp`, `st` and `temp11` have the same problem. I'm renaming this one to `shiPinGObj`, which matches the ShiPin wording in the comment just above it and the existing `GObj` suffix convention.

This is a pure rename inside one local scope. The call order, the arguments and the null handling all stay exactly as they are. I'm not restructuring the loop or adding a null check, because that would change behaviour in a cleanup meant to have none. The same kind of renames go into the other partial files of DrawRoomScript. A compile, plus a quick pass to confirm the 3D wall decorations still reposition after the download, is enough to check it.